Artifact detection throws when the list of detection methods contains an empty (null) entry, where it should just skip that entry. Also, when two or more new intervals lie inside the same old interval, only the first is treated as already known. The others are wrongly reported as new.

The combined engine loops over this.Methods and reads method.Active directly, so a null slot in the collection raises a null reference exception and stops the whole detection pass. Checking for null in the same condition treats an empty slot like an inactive method. That matches what the loop already does for inactive entries, and it seems better than stripping nulls from Methods somewhere else.

The novelty check relies on both interval lists being sorted. It resumes the inner j search from startJ. After a match it sets startJ to j + 1, which moves past the old interval that just matched. If the next new interval falls inside that same old interval, it can no longer be found, so found stays false and the interval is flagged as new. Resuming at j keeps the matching old interval available and still never goes backwards, so the search stays linear. I'll update the comment to say it resumes "at" the last match. A test should have one old interval containing two consecutive new intervals and check that neither is marked new. Another test should put a null entry in Methods and check that detection still runs the other active methods.